When a member collection is created from an existing list, for example when members picked earlier are handed back to the picker, adding one of those members right away can go through as a duplicate. The key list can also be overwritten. The collection must refuse duplicates from the moment it is constructed.

SetKeyList builds the Key list of "InfoSeq|InfoType" strings on a pool thread through ThreadPool.QueueUserWorkItem. The comment beside it already names the problem. An Add or Remove called just after construction may check an empty or stale Key and let a duplicate through. Or the key it records can be lost when the worker later assigns a fresh list over it. Building a few formatted strings is cheap, so nothing justifies the background thread. I'll assign Key synchronously and drop the System.Threading using, which nothing else here probably needs. Locking around Key would be heavier and would still leave an ordering question, so I'm not taking that route.

A test should build a collection from an existing list, such as post.ToList(), then immediately Add a member whose InfoSeq and InfoType match one already present, and assert that the count does not change. I should check that callers passing members in, such as TextTabControl, don't rely on the constructor returning before the key list is built.